Message and event-log objects each need their own reference to the monitor's INI data just to read the truncation limits for subjects, bodies and event-log text. These settings are shared monitor-wide, so reach them directly. Truncation should behave exactly as before.

Right now the shrink step in this class goes through this.INIMonitorData.INIInstance to get OverflowString_Message_Subject, MaximumByteLengthInUTF8_Message_Subject and the matching body settings. It then passes them to ConvertMethod.ShrinkTextUseByteLength for Subject and m_MessageText. The event-log class does the same for OverflowString_EventLog and MaximumByteLengthInUTF8_EventLog. That means every object has to have its INIMonitorData member wired up before it can shrink text. If that member is missing, the object cannot shrink text at all, even though the values are really one monitor-wide configuration. I want to reach the settings through the type, as INIMonitorData.INIInstance, and probably drop the per-instance member. I prefer that to keeping the member and making sure every constructor fills it, which just spreads the same reference around.

Other code probably also uses the instance path, so I still need to check the remaining callers and wherever the member is set. The ordering risk moves: the shared instance has to be loaded before any message is shrunk. A test should check that subject, body and event-log text are cut with the configured overflow string at the configured UTF-8 byte limits, with no per-object setup.